In the relic-pull test, the game hangs when every pendant of the rolled level is already owned, because the reroll for an unowned pendant never ends. Separately, the remembered first pick can differ from the pendant actually shown, so the second pick may repeat the first. Pulls should always finish, and the two picks should differ whenever possible.

Right now, for each slot I take the pendant list for the level from DataManager.instance.GetPendantByLevel and pick a random index. For slot 0, index0 is stored before the loop that rerolls owned pendants, so it can end up pointing at a pendant other than the one kept. For slot 1, the loop rerolls while the index equals index0 or the pendant is owned. When no candidate meets the condition, because everything is owned or the only unowned pendant is index0, that slot's loop spins forever.

I'll check the whole list once before rerolling and note whether any pendant is unowned and, for slot 1, not at index0. Each while loop runs only if such a candidate exists. Otherwise the first random pick is kept, which may be an owned or repeated pendant but no longer hangs. I'll store index0 after the slot-0 loop so it matches the shown pendant. Tests should cover a level with every pendant owned, a level whose only free pendant is index0, and a check that slot 1 differs from slot 0 whenever two free pendants exist.